In an expedition battle, pressing the give-up button does nothing useful. The battle pauses, but no confirmation ever appears, so the player is stuck and cannot abandon the stage. The player should be asked "전투를 포기하시겠습니까?" and, on confirming, the stage should end as lost, with the player returned to the expedition team screen.

Right now BattleUi handles Bn_GiveUpBattle in an expedition battle only by pausing. It never opens the confirmation box that other modes get, so nothing asks the player and the battle never ends. I don't want to add expedition special cases to BattleUi. Instead, ExpeditionPage overrides OnClick and opens CommonUi._basicMsgBox itself, with BattleUi.kGiveupMsgIndex and the existing _newBattleUi.OnMsgBoxResult as the callback. That way the confirmed path still runs through the battle's normal give-up handling. I guard the click so the box only opens when _battlePlayer exists, its current state is the Turn state, and _playOrder is Play. I assume that matches when BattleUi would normally allow a give-up, but I still need to check that. The override needs a UnityEngine import for GameObject.

The test raises the hero to level 10, deploys hero 1201, fights, and waits a few seconds before clicking give up. It then checks three things: the message box shows the give-up text, the request sends expedition_battle_end with giveup="1" for stage 1, and after Button02 and a wait the team screen's Bn_Fight is back.